The test RegisterKeepsTheBirthDayPickedBeforeMonthAndYear always picks day 15. On the 15th of a month, the date picker probably already shows that day, so the test cannot tell whether the picked day was kept. It should pick a day that differs from today's.

Right now the test calls Register with "pick 12 15", then "pick 13 Mar" and "pick 14 1990", and asserts that BirthDate is 15 March 1990. The day picker likely defaults to the current date. On any 15th, a bug that drops the day picked before the month and year would go unnoticed, because the default already equals the expected value. So the test's strength depends on the calendar.

I'll work out the day from MyDevice.DubaiDateTimeNow, which the test can use and which is probably the clock the app itself reads. Taking Day % 28 + 1 always gives a value in 1 to 28 that differs from today: days 1 to 27 map to the next day, and 28 wraps to 1. Days 29 to 31 map to 2 to 4. Capping at 28 keeps the day valid in March, and in any month. The same value goes into both the pick command and the expected DateTime, and I'll leave a short comment explaining why.